The remedy sheet ("Behebung") needs to describe the choices a user can accept, each with a key and its display text, where a key starting with "b" marks an existing record. It also needs side routes: buttons that open a different sheet instead of accepting, each with a label and an optional hover explanation. Today it has no shared way to describe either, so each caller has to build these choices and buttons by hand.

The file already holds the `BehebungAuftrag` record, with an init-only `Zuschlag` flag documented in German. I am adding two more small immutable records beside it, in the same style. `Behebungswahl` carries `Wert` and `Text`. Its doc records that a leading "b" in `Wert` marks an existing record, so whoever reads the value has to check that prefix. Plain string tuples would lose that documentation and the named fields, so records are the better fit.

`Behebungsnebenweg` carries `Blatt` and `Text` as positional parameters. `Titel` is an init property that defaults to empty, so callers without a tooltip can leave it out. This follows one of the other building-block records, `Auswahlhandlung` with its `Kurztext`. The component that renders the remedy still needs a look to see how it consumes these: probably a hover title only when `Titel` is non-empty. A test should pin down that `Titel` defaults to "" and that value equality holds.